Some methods on the skill instance carry odd numeric suffixes: RecordHit2 records a hit on a target, and ApplyBuffs4 applies buffs. Each has no unsuffixed counterpart, so the number only confuses readers and callers. Rename them to plain names across all callers, with no change in behaviour.

In Game_XSkill_CastDir, both hit paths call CombatUtil.hit with inst.GetHitCount(target) and then inst.RecordHit2(target). One path is the single target when hitRadius is below 1, the other loops over targets from CardDraw.FindTargets. Other skill types follow the same hit-then-record pattern. The method's summary only says it increases the hit count, so the "2" tells nothing. Renaming it to RecordHit means updating the declaration and every call site together. ApplyBuffs4 gets the same treatment in its callers, and a comment that mentions RecordHit2 by name needs its text updated too.

I keep the call order exactly as it is. GetHitCount has to be read before the record, and one comment says so. A plain rename avoids any behaviour change. Before renaming, I still need to check that no existing RecordHit or ApplyBuffs overload would clash, and to search the project for callers outside these files. No new test is needed beyond the build compiling; existing tests of hit counting should pass unchanged.